The AI misjudges two kinds of actions. It ignores its own percentual collision bonus when it weighs a knockback, so it undervalues pushes that would slam a unit into something. It also gets buff and debuff durations wrong: a buff given with the default duration is not doubled for characters whose buffs last twice as long, and halving a short debuff can leave zero turns. I want the AI to value these actions the way they will actually play out. Callers of the preferable-targets list should also be able to read each entry's unit and value by name.

In the knockback valuation, when Current_AIHasPercentualCollisionBonus is set, 7% of the pushed unit's max HP is added to CollisionDamage. After that point only DynamicTileValue goes into value, so the bonus has no effect on the score. I will add the bonus to DynamicTileValue instead. I will also gate it on CollisionDamage > 0, so a push that hits nothing earns no collision bonus. A test should check that the bonus raises the score only when a collision happens.

In the buff valuation, a negative duration means "use the default". That substitution happens only after the speciality adjustments. So for a target with BuffsLastTwiceAsLong, the doubling works on the negative placeholder, and then the default replaces the result and the doubling is lost. For DebuffsLastHalfAsLong, integer division turns -1 into 0, which is no longer negative, so the default never applies and the debuff is valued as lasting zero turns. I will resolve the default from buff.DefaultDuration first, before any adjustment. I will also clamp the halved debuff to at least 1, so a one-turn debuff still counts for one turn.

Tests should cover three cases. A default-duration buff on a BuffsLastTwiceAsLong target should be valued at twice DefaultDuration. A one-turn debuff on a DebuffsLastHalfAsLong target should stay at 1. A default-duration debuff on that target should come out as half the default, never 0.

GetOrderedListOfPreferableTargets will return tuples with named elements, TargetUnit and ActionValue. The element types do not change, so existing callers should still compile. Callers may switch from Item1 and Item2 to the names, which still needs a look.